Several query helpers accept an optional caller-supplied filter, but the final SQL already starts with a fixed WHERE condition (for example the one on [Noncorporate] in CustomerPhone). Any non-empty filter currently ends up as a second WHERE, so the query fails. Callers pass filters both with and without a leading "where". Both forms, in any letter case, should narrow the base condition instead of breaking it. Empty filters should keep returning the unfiltered base result. The same problem shows up wherever this filter pattern is used, including the PostingChart foreign-key lookups.

Today each method, CustomerPhone and EmergencyReport among them, trims the incoming `select`. If it is non-empty and does not already start with "where" (compared in lower case), the method prepends "Where ". A filter that already starts with "where" is passed through unchanged. In CustomerPhone the result is then appended to a query that already begins "where [Noncorporate]." and the other methods probably build a similar fixed clause. Either way the statement gets two WHERE keywords, which is invalid SQL. The prefix check was written as if the caller's filter were the only condition, and that is wrong here.

The fix is to join the filter to the existing clause with AND. Any non-empty filter becomes " And " plus its body. When the trimmed filter starts with "where", I drop those first five characters and keep the rest. Otherwise the filter is used as-is. One normalisation rule covers both caller styles without touching the base clause, so I don't need to restructure how each method builds its query. An empty or whitespace-only filter still skips the branch and is appended unchanged, as before. A null filter would still throw on Trim, and that behaviour is also unchanged.

The same faulty pattern sits in every method in this file that takes a filter, and in the PostingChart navigation methods such as BankDepositPostingChartFKs, which prepend " WHERE " after their own "WHERE PostingChartFK = …". Those need the identical change, using " AND ". Tests should pin down four cases: a bare condition, a condition starting with "where", one starting with "WHERE", and an empty string. Each check asserts that the generated SQL has exactly one WHERE, with the filter joined by AND.